The form for editing a lot transfer only understands medicines today. It loads the record through the medicine-flavoured query, reads the lot number straight from that row, and fills the product name from the medicine manufacture view. It never sets a unit of measure on the relationship it saves. We need a second kind of product (one that carries a measure unit) to reuse this same form rather than copy it. That product's edit form should load its own data, show its own product name, and store its unit. The medicine behaviour must stay exactly as it is.

This form ties itself to medicines in four places. When it loads an existing transfer, it calls `RelTransferManufactureGroup.Select` on the input row's id and reads `manufacturegroup_number` from the returned `DataObjectRow`. That number is used twice: escaped inside the `QuerySQL` of `htbManufactureGroupNumber`, and again as that box's text. When the user picks a lot, the code builds a `ViewProdMedicineManufacture` from the lot id and copies its `FullName` into `htbProduct`. The insert and update paths set the lot id, the transfer id and `ProductLength` from `htbLength`, and never touch anything about units.

A product that comes with a unit cannot use this form as it stands. The fix is not the SQL or the layout. The form simply has no seam where a subclass can supply a different read, a different name lookup, or a unit. Copying the whole form for the new product would double a large amount of delicate logic, such as the lot query filter that keeps a zero-stock lot visible. So I would rather open a few narrow extension points and let a derived form override only those.

I plan four protected virtual hooks, each with the medicine behaviour as its default. One selects the transfer row. One extracts the lot number and receives both the row and `mobjRelTransferManufactureGroup`, because another product may have to get the number from the object instead of a column. One adjusts the relationship before it is saved, and is empty by default because medicine has no unit. One returns the product's full name for a lot id. The default bodies are the current calls, moved without change, so medicines behave the same.

Each call site then goes through its hook. The lot number is read once into `strManufactureGrouprNmber`. That value is used for both the query and `htbManufactureGroupNumber.Text`, instead of reading the column a second time. The unit hook has to run right before `Insert()` and right before `Update()`. It runs after `ManufactureGroupId` is set and gets the lot id, so the unit can come from the selected lot. A subclass will also need to reach `htbProduct`, `label15` and `htbManufactureGroupNumber`, for example to relabel them or change their query. So those fields become protected. The others stay private. The derived form itself, and whatever data object gives the unit, belong elsewhere and still have to be written.

Some edge cases. The rest of the load still reads `product_id`, `full_name`, `product_length`, `transfer_date` and `ticketsale_destiny` directly from whichever row the select hook returns. An override therefore has to return a row with those same columns, or the load fails. The quote doubling in the SQL still works on whatever string the number hook returns, so an override does not need to escape anything. If the number hook returns null, `Replace` will throw. I will note in the hook contract that it must return a string. The select-lot branch calls the name hook only when `SelectedValue` is not null, so a missing selection is still handled by the existing else branch.

For tests, the medicine form should load a transfer and show the same lot number, query filter and product name as it does now. It should save with no unit set. A test subclass that overrides all four hooks should prove that each one is actually called. Its row and lot number should reach the controls. Its name should appear after a lot is picked. The unit it sets should be on the object when both the insert and the update run.